In the complex doctor dialog, choosing a post and a department that have no complex doctor code stored for them crashes the lookup instead of returning code 0. The dialog should accept such a pair, close with OK, and report code 0 and the chosen department, as it already does when the stored code is not a number. The doctor loading path should also release its data reader once it is done.

GetComplexDoctorCode runs a scalar query for the post and department pair and calls ToString directly on the result of ExecuteScalar. When no row matches, ExecuteScalar returns null, so the call throws a NullReferenceException instead of reaching TryParse. The method comment claims 0 comes back only for a code that is not a whole number, and an inline comment admits the throw. I want "no match" to behave like "not a number". Wrapping the value in Convert.ToString with the invariant culture turns null into an empty string, and TryParse then fails and leaves the out value at 0. That keeps everything in one line rather than adding a separate null branch, and it matches what TryParse already does for bad data. DBNull would also become an empty string. When several rows match, only the first is still used. Both comments need updating to say that a missing row also gives 0.

Next to it, the method that loads a ComplexDoctorDTO by code opens a SQLiteDataReader and never disposes it. I will wrap it in a using so the reader closes even when Read returns false. A dialog test should pick "Врач-хирург" with "Терапевтическое отделение", press submit, and check for DialogResult.OK, code 0 and the kept department name.